The UI code colours rich text by repeating raw hex strings inline, such as "#ada18c" for dim secondary text, "#e65242" for unmet requirements, "#807869" for muted hints, "#73d161" for good news and "#7fccff" for info notes. The same literal sits in many windows: the character header, the honor vendor rows and footer, the spellbook, the trainer and the mini-game lobby. Adjusting the palette means hunting down every copy, and a mistyped copy would drift silently. Each of these semantic colours should be defined once in the theme and referenced by meaning, with no visible change to what players see.

In this window, tinted fragments pass hex strings straight to Theme.Tint. The class subtitle colours cls.Roles with "#ada18c". Each honor vendor row uses "#e65242" for an unmet level or rank, "#ada18c" for the rank when it is met and for the iLvl tag, "#807869" for the slot label, and "#e65242" for the price when the player cannot afford it. The footer's rank line is "#ada18c" too. Other windows repeat the same literals with the same meanings, so the palette is already semantic in practice. It just isn't named.

What's missing is a single source for those colours. I plan to give Theme named hex-string constants: HexDim for "#ada18c", HexBad for "#e65242", HexMuted for "#807869", HexGood for "#73d161", HexInfo for "#7fccff" and HexGold for "#ffd47a". Then I'll replace every literal. They have to stay strings, not Color values, because Theme.Tint takes a hex string for the rich-text tag, and the call sites build markup by string concatenation. Converting Color to hex on every call would add work and risk small rounding differences. Theme already exposes Color fields like Theme.Good, Theme.TextDim and Theme.Gold. Deriving the hex from those would be tidier, but only if they match exactly. I still need to check that, so the new constants keep the exact existing literals.

The honor colour "#e0a060" appears in the price and the footer, and this window seems to be its only user here. I'll leave it inline for now rather than invent a name for a one-off. That keeps the change purely mechanical.

The main care point is mapping each literal to the right name. "#ada18c" and "#807869" look alike but are different tones, and swapping them would change the look with no error. Ternaries such as rankOk ? dim : bad and heldOk ? "#e0a060" : bad must keep their branch order. The same substitution is needed in the spellbook, trainer, mini-game lobby and the other UI files that use these literals. Afterwards, a search for each raw hex across the UI folder should turn up only the definitions in Theme.

There's little behaviour to test. A useful check is a small test asserting each Theme constant's value, such as HexDim equal to "#ada18c" and HexBad equal to "#e65242". That pins the palette so a later edit is deliberate. Comparing the Tint output for a sample vendor row before and after would confirm the rendered strings are identical.